The shared language functions class does not line up with the shared structure it imports. It declares its own enumTicketState, which hides the one in CSStructure, so ticket states passed in from other code are of a different type than the ones the caption lookups compare against. GetSpecialFolder also names enumFolder members that do not match the folder keys. I want the class to build against the shared definitions and return the right captions and folder names for the shared ticket states and folder keys. Stored ticket-state numbers must keep their meaning.

Inside clsCsSharedFunctionLanguage there is a nested Enum enumTicketState with None = 0, Opened = 10, Open_InternIsWaiting = 20, Open_InProcess = 30, Closed = 40 and Closed_Automatic = 50. Its comment says the values step by ten and that stored numbers depend on them. The file also imports JalraTor.Shared.SharedStructure.CSStructure, which has its own enumTicketState. Inside the class the nested one wins. Any caller that passes the CSStructure type into a method typed on the nested one does not line up with it. GetSpecialFolder has a similar mismatch: it switches on enumFolder.Brief_Event, Brief_Ticket, Brief_BaseFolder and so on. These names probably do not match the enumFolder in use, which names its keys EventTypeFolder, AgreementFolder, BankConnectionFolder, CollectiveBillFolder, DocumentFolder, EventFolder, GoodsMovmentFolder (spelled that way), TicketFolder and BaseFolder.

The CSStructure enum has the same members and the same values, so the fix is to delete the nested copy rather than keep two types and convert between them. Deleting it leaves one type for the whole code base, and the numbers stored in data keep their meaning. I will leave a one-line comment where the enum was, so nobody adds the copy back. In GetSpecialFolder I only rename the Case labels. The caption each key returns stays the same, the base-folder key still returns BaseFolderName, and the Case Else branch that stops an attached debugger on an unmapped key is untouched.

Other code has to move with this. In the other partial file, getTicketStateFromEnum must use Open_InternIsWaiting and Open_InProcess. The reminder lookup matches on enumSubIdentifier.DocumentPosition. While I am there, MeLanguage should read and write CSLanguageInit.CSlanguage. That way the lookups that use MeLanguage and those that use CSlanguage return the same captions. Other callers that named the nested enum through the class, or used the old folder names, still need a look.

The tests should pin down three things. getTicketStateFromEnum takes the CSStructure enumTicketState: Open_InProcess returns the rad_Ticket_State_InProcess text, and None returns "-". The folder keys map to their captions, and BaseFolder returns the base name given. MeLanguage and CSLanguageInit.CSlanguage are the same object, and setting MeLanguage to Nothing makes the next read create a fresh instance under both names.